The private field in PlayerController that stores the flashlight's starting intensity is misspelled as "initialFlashlishIntensity". The typo makes the code harder to read and search. The field should be spelled correctly, and the flashlight should behave exactly as it does now.

PlayerController has a private float named initialFlashlishIntensity. Awake (or the setup method near the inst = this line) assigns it from cameraFlashLight.intensity. The name is a plain typo for "flashlight". Other names in the class use "flashlight" correctly: flashlightOn, flashLightOnSound and cameraFlashLight. A search for "flashlight" therefore misses this field, and the odd spelling looks like a separate concept.

I will rename the field to initialFlashlightIntensity where it is declared and where it is assigned. Any other read of it inside PlayerController needs the same rename. That is probably the toggle or restore code that sets cameraFlashLight.intensity back, which still needs a look. No other file has to change. The field is private and has no SerializeField, so Unity has no serialized data under the old name and no FormerlySerializedAs is needed. Behaviour does not change. The only check is that the project compiles and the flashlight still returns to its starting intensity.